When a print mode has no active version, its print mode subset has no printing resolution. Today, merging media info subsets that contain such a print mode, or building virtual print modes from it with tags, fails instead of carrying the missing resolution through. Both operations should succeed and leave the resolution empty.

The copy constructor of LantavoPrintModeSubset, and the constructor that builds a virtual print mode from a subset plus tags, both set PrintingResolution by calling new LantavoResolution(printModeSubset.PrintingResolution). A subset made from a print mode with no active version probably ends up with a null PrintingResolution. That null goes straight into the LantavoResolution copy constructor, which probably dereferences it. So MergeMediaInfoSubsets and CreateVirtualPrintModes fail for such a print mode. I will keep the deep copy, which exists so that edits to a copy do not reach the original, and only skip it when the source is null: null gives null, anything else gets a new object. I could instead make the LantavoResolution constructor accept null, but a constructor cannot return null, so I prefer guarding at both call sites. I also update the comment.

The test builds a print mode, sets its only version's IsActive to false, and attaches a visible system tag. It asserts that the single merged print mode subset has a null PrintingResolution, and that the single virtual print mode built with the tag does too.